The Android database export builds its zip file name from an inline format string and hardcodes the zip MIME type. It also uses opaque locals like fn and fn1. The naming pattern and MIME type should come from the shared core constants so every platform agrees on them. The export code should also be easy to read. What gets exported and shared must stay exactly the same.

Right now the export routine formats "CalKjDatabase_{0:yyyy-MM-dd_HH-mm}.zip" with DateUtils.CurrentDateTime() into a variable called fn. It combines that with exportPath into fn1, deletes any existing file with that path, and zips copyFilepath into it. It then opens a chooser for an ActionSend intent typed with a local "application/zip" string, passing a file Uri for fn1. The logic is fine. The problem is that the file name pattern and MIME type live only here as literals. Any import or cleanup code that needs to recognise exported files would have to duplicate them.

I'll use Constants.ExportedDatabaseZipFileName and Constants.ZipMimeType from the core project, which needs a using for CalKj.Core.Helpers. I'll drop the mimeType local and rename fn/fn1 to zipFileName and zipFilePath. I could keep a local for the MIME type, but one shared constant is the point of the change. I still need to confirm that the constant holds the same pattern and format specifier, and that it is "application/zip". Otherwise existing file naming or sharing silently changes. A test should pin down that the formatted name for a fixed date matches the previous pattern, and that the intent type is application/zip.